The test harness starts the game in one of two ways. One is a desktop start that takes the account and password up front and goes in through ComfirmBtn. The other is a phone start through the platform's sign-in screen. Only the phone start matters, so every test should begin the way a phone does. Tests also need a way to close and reopen the app on the same data, so that a returning player's saved sign-in can be checked.

Today the fixture constructor takes account, password and phone. It copies them into the options before Host.Scene.Create, so a test chooses the desktop path or the phone path when it builds the fixture. The test files each repeat the same run: wait for MobLoginUI, Click, wait for CreateRole, pick 2pojin, type a name, click login, wait for MobMainUi. Most of those copies click ComfirmBtn with the preset account, so they never go through the phone sign-in. I will drop the parameters and the Account/Password/Phone assignments so that the fixture always starts like a phone. That the scene then comes up as a phone with no Phone set is probably handled in the host and needs a check there. I will add one helper that does the phone start: NewGameBtn, typing "account pw", class 2pojin, the role name, the main window, then half a second of frames. The callers in the other test files, Play and MainGame's constructor among them, will call this helper. PhoneTests loses its private helpers and its sign-in test, which moves into StartChainTests.

For a restart I will stop the network through UnityNetWork, run Clear, and call Host.Scene.Create again with the same Scene.Options. That keeps the same data folder and the same server, which is what a phone app being reopened amounts to. Commands must be rebuilt too, because it wraps the old Scene. A test should create a role, restart, see the "welcome back" text for that account, press ContinueGameBtn and reach the main window. Further tests should cover a refused wrong password and picking a second class before creating the role.